Saving the measured surface as a new design uses a different folder layout from the one the save options panel checks when it rejects duplicate design names. The save command looks for the source design and writes the new one under the project path as "site.design". The options panel expects a Designs folder under the site. So a saved design can land where the duplicate check never looks. Both need to agree on one design location.

Today SaveSurfaceCommand.OnExecute builds both paths by hand. It joins AllSiteSettings.ProjectPath with the selected site's Value, a dot, and then the design name. For sourceDirName the name is the selected design; for savingPath it is SaveSurfaceWorkflowArgs.LastDesignName. SaveSurfaceOptionsTask builds its own path instead, site + \Designs\ + the typed name, so the two disagree. I want both to ask the project object for the folder, using SCS900Project.GetProject(AllSiteSettings.ProjectPath).GetDesignPath(site, design). Then the layout is defined in one place. Patching the string in each file would only move the drift somewhere else. I also switch from Value to StringValue so the arguments are real strings rather than objects concatenated implicitly.

SaveSurfaceWorkflowArgs now lives in the Brimeto.SCS900.Framework.WorkflowArgs namespace, so I add a using alias. With it, WorkflowArgs.OpenWOWorkflowArgs and WorkflowArgs.SaveSurfaceWorkflowArgs keep resolving as they do now; the options task needs the same alias. The rest of OnExecute still runs on savingPath, starting with the Directory.Exists check, so it follows the new location without further edits. Other hand-built design paths probably need a look too. A test should check that a design saved under a new name lands in the exact folder the options task probes, and that its second save is rejected as already existing. It should also check that sourceDirName points to the selected design's real folder.